The asset-building code for the AssetsTable partial class keeps re-implementing one small step: create a named child under a parent and give it a RectTransform. In the party, HUD and selector prefabs this lives in a private helper with a terse name. Elsewhere the same two calls are written out inline, or go through other one-off helpers. Every UI child should be made the same way, through one shared piece of code, so the prefab builders read alike and the behaviour can't drift between files. The built prefabs must stay exactly as they are today.

In this part of AssetsTable, a private static helper named Ui takes a parent and a name, calls Child, then RectOf, and returns the new object. Nearly every UI element built here goes through it. That covers the party-mode buttons and their labels, the time and score HUDs, and the party results panel with its ten "p…round…" slots and "points" labels. It also covers the Selector builder's card toggles, "ok" button and "selected"/"count" text, the party card's "icon", "card" and "armed" children, the background/message notice, and the weapon bar with its "fill". The muzzle on the weapon is made with plain Child because it is a world-space point, not a UI element.

The trouble is that Ui is only one of several ways the class does this. Because AssetsTable is partial, a static helper in one file is visible to all the others. Yet the achievement bar, the emergency message, the help window, the location and stat selectors, the coin count, the countdown and the quick tip each pair Child with RectOf by hand. At least one other spot calls its own ChaUiChild/ChaButton helpers. So there are several spellings of one operation. A later fix to how UI children are set up would have to be found and repeated everywhere.

My plan is a single shared helper that sits next to Child, RectOf and AddText in the common file, with a descriptive name and a short doc comment. All the partial files then call it, and this file's Ui goes away. I could keep Ui and point the other files at it, since the partial class already shares it. But "Ui" reads more like a type or namespace than a verb, it sits at the bottom of a feature file rather than with the other primitives, and keeping it next to a new helper would leave two names for one job. Deleting it outright means a missed call site shows up as a compile error, not a silent duplicate. ButtonChild in another file should route its own child creation through the shared helper too, so buttons pick up any future change to UI child setup.

Behaviour must not move. The shared helper has the same body as Ui, Child then RectOf, so each call site gets an object with the same name, parent and RectTransform. It is created in the same order relative to the components added afterwards. The lambdas that capture the loop copy n for the party buttons keep working as before. Tag assignments, the initial "0" texts, fillAmount 0 on the card image, the inactive "armed" child and the non-interactable ok button all stay as they are. The muzzle keeps using plain Child, and I have to be careful not to sweep it or other non-UI children into the UI path by accident.

Besides this file, the other partial files that inline the pair or use the ad hoc helpers move to the shared one. After that I should search the whole project for any remaining reference to Ui, ChaUiChild or ChaButton and confirm it still builds.

A test should build a few of these prefabs from the table and check that each named child exists under the right parent and carries a RectTransform. For example, the party results panel should still have ten slots under "scores", each with a "points" Text reading "0", and a "winner" tagged "partywinner". The timehud's "timeleft" should keep its tag, and the Selector's "ok" button should start non-interactable. The weapon muzzle should keep its local position offset.